When the traffic generator's contact create fails in the database procedure, it still uses up an extension and counts the attempt as a change and as a new object. Failed creates should leave the extension, the change counter and the object count untouched, so the counts reflect real objects.

Right now the contact-create routine bumps _changesSinceLastObjectCountCheck, _currentObjectCount and NextExtensionToBeUsed as soon as StartNewCommand for csp_ContactCreate returns true. That happens before the parameters are added and before the procedure runs. If the execution step then returns false, the counters have already moved. The object count drifts above reality, a change is recorded that never happened, and an extension number is skipped.

The fix is to move the three increments to just before the final return true, after the failure branch. I'm choosing this over rolling the counters back in each failure path, because there is only one success exit and a single move covers every failure. If StartNewCommand fails, nothing changes either way. I should probably check that the other create routines, such as user creation, follow the same pattern, since they likely have the same problem. A test should force the procedure call to fail and confirm that all three values stay the same. It should then run a successful create and confirm each value goes up by exactly one.